In the download read callback, DownloadRequestRead, the count returned by reading the response stream sits in a local named `r`. That count is checked for end of stream and then used to size the write to the output stream. The one-letter name makes this callback harder to read and review. The variable should get a descriptive name, and the download behaviour must stay exactly the same.

DownloadRequestRead sets `r` to zero, assigns it from `responseStream.EndRead(ar)`, and uses it in two places. It treats `r <= 0` as the end of the stream and calls DownloadRequestFinished. Otherwise it passes `r` as the count to `stream.Write(data, 0, r)` before it starts the next BeginRead. Someone reading the callback has to trace `r` back to EndRead to learn what it holds. The comment above the declaration says "Read bytes count", which shows the name itself does not say enough. I will rename it to `bytesRead`, a name that matches the EndRead convention and reads naturally in the end-of-stream check and the write.

The variable is local to this method, so nothing outside it has to change. I only need to update the declaration, the EndRead assignment, the `<= 0` check and the Write call, and leave every condition and argument as it is. The ordering stays the same: the end-of-stream check still runs before the abort check. No new test is needed because behaviour does not change. Existing download tests should pass untouched, and a compile is enough to catch a missed reference.